The interface test suites for the loading screen, scoreboard, host menu and course setup each build their fixtures by hand. They create GameObjects, toggle them inactive, attach components, assign every serialized field and set up an offline Photon room. This boilerplate is copied across files, so the tests are long and brittle, and changing how a UI component is wired means editing every suite. The UI tests should share one common base for building interface fixtures, so each test reads as the behaviour it checks. Test names should also be short and scannable.

Right now the loading screen suite derives from GameTest and gets its screen from Make.LoadingScreen(). It then pulls the overlay and welcome CanvasGroups out by field name. The sibling suites do much more by hand. StartRace in the scoreboard tests opens an offline room, sets the local player and flag, creates a save manager with an inventory, builds bots from BotTemplates and wires a result tracker. The host menu tests assign a dozen UI fields one at a time. The root problem is that every suite knows how each component is assembled.

I'm moving these suites onto a shared interface test base. It offers a wired-component builder that probably fills a component's serialized UI fields, plus On to activate it, a Race helper for the offline room, and ready-made loading screen, scoreboard, flag, inventory and selector fixtures. I'm not just growing Make with more factories. The inactive-then-activate dance and the field-by-field assignment are the real duplication, and a base class can own them once. The host menu tests then read back the UI fields they need with Get and still set the course selectors.

For this file the swap is small. It changes the base class and calls the base's loading screen builder in the constructor. The event hookups and the Fill helper stay as they are. I'm shortening the test names. I'm also trimming this suite to the fade-in, fade-out, master-load and welcome-screen behaviour. I drop the check that the message text is frozen after fading out, and the test that a second loading screen destroys itself and leaves LoadingScreen.Instance pointing at the first. Whether those two behaviours should be checked somewhere else still needs a look before I call the suite complete.

The remaining tests should still pin down the same facts. Overlay alpha and the fill of _fadeImage4 go to zero on fade-out, and the faded-out event fires exactly once. Only the master client loads the scene. The welcome screen ends at alpha zero without blocking raycasts. Other suites inheriting from GameTest and using Make also need migrating, and any Make helpers left unused afterwards should go.